In the test harness, the default single-server proxy answer "Main;http://main.example/" is written out twice, once as the default of Open and once as the default of Show. If one copy is edited and the other is forgotten, the two entry points quietly feed different answers. The default should be defined once and used by both.

Harness.Open and Harness.Show each give their answer parameter the same literal, "Main;http://main.example/", as its default. Open's doc comment says it stores a known state and opens the window. Show's comment says the redraw needs a server, either in the stored list or in the answer. So this default is what keeps the usual test path producing new radio buttons, and two copies that drift apart could break that.

A private const string on the static Harness class, used as the default in both signatures, is enough. C# only accepts compile-time constants as optional parameter defaults, so a static readonly field would not compile there, while a const does. The value itself stays the same, so callers that pass their own answer, or rely on the default, behave as before. Nothing else needs to change, and the tests that already use the defaults should pass as they are.